The report pages call their shared data-set, rendering and error-output helpers through a class named ObtaRa, which tells readers nothing about its purpose. Every report page, commission summary included, should reach these helpers through a descriptively named report helper, with report output and error handling left unchanged.

Today the commission summary page runs its query through DB.ExecuteQuery and wraps the resulting table with ObtaRa.GetDataSet under the name "CommissionWiseReport". It then builds an RdlcReportModel, attaches parameters when there are any, and hands it to ObtaRa.PrepareReport with ReportViewer1. In the catch block it logs through LogHelper.WriteError and writes the error to the Response through ObtaRa.WriteError. The only issue is the unclear class name. I call the same three members through ReportHelper, keeping every argument, the data-set name, the report path and the parameter handling exactly as they are.

This is a mechanical rename across the report pages: commission detail, commission-wise, contribution payment history, fund-wise summary and others. A simple text replace of the class name is enough, with no wrapper or alias kept for the old name. I still need to check that ReportHelper exists with matching static signatures, that its namespace is already imported here, and that no ObtaRa reference remains anywhere. A build plus loading one report and triggering its error path is the practical test.